The registration client and the back office call registration statuses and error results by names the shared Registration types do not have, such as GracePeriod, NotFound, Revoked, Success or NoSiteRecord. They also expect the owning program to answer two more questions through the grandparent interface. Right now that code cannot compile against these types. The shared types need to accept those names without changing any value already in use.

Today IRegGrandparent asks the owning program for its site name and application group, and lets the status be set. The RegStatus enum and the error-result enum only know their original names: NeverRegistered, InGracePeriod, OffLineTooLog, NotSet, NoError, NoApplicationGroup, SiteNameChangedAtClient, NoSite and NoFirstSiteNameUploaded. The client code and the test fake (FakeProgram implements IRegGrandparent) use other names and more interface members. I am adding a read-only ShouldCheckReg property and an IsStarting property to the interface. Every implementer has to supply both, so the back office, the service and the fake probably all need updating.

I could rename the existing members, but stored and transmitted values depend on their numbers and older code uses the old names. So I make the new names aliases that share the existing values, since VB allows duplicate enum values. Failed, Revoked and Invalid have no existing counterpart, so they take the new values 9, 10 and 11. One catch: ToString or Enum.GetName on an aliased value may return either name, so nothing should depend on the text form. Tests should pin each alias to its original's value and check that the old numbers stay the same.